The incoming-batch window (图谱入库) gets its fee wrong and is not checked end to end. When btALC confirms a batch, the fee it takes is just the system key's unit price, whatever quantities were entered. The fee should be that price for each unit checked (化查量) in each operation (操作量). A batch confirmed and saved from the window the main window opens should be stored with an id, the key's unit price and that fee. Each new window should work out its own fee. Closing the window unsaved should still cancel its record and store nothing. Billing records depend on these amounts.

The fee test today fills txt_CZL with the quantity and txt_HCZL with "1", clicks btALC, and expects a quantity of "2" to confirm at 12.5. That is exactly the unit_price key value. So the window currently takes the key price as the whole fee and ignores the quantities. A quantity of "0" is refused with fee 0, and that case should stay as it is. The cancel test only checks that the opened window's tTsjhinfo ends up CANCELED. It never looks at whether a row was written.

The wanted rule is price × 操作量 × 化查量. I will move the test's 化查量 from "1" to "1.5". With a factor of 1, a calculation that multiplied by 操作量 alone would pass. With 1.5, the expected 37.5 (12.5 × 2 × 1.5) only comes out of the full product. The confirmation logic in frmCKTS_TSJH probably has to change to read both text fields and multiply. That production change still needs a look on its own, alongside the test.

Testing btALC alone does not show what is stored. So I want a second test that drives the real path. It opens the window from the main window's "图谱入库" button, fills every field, confirms and saves, and then reads the table through WM_TSSB_JHService. The button click shows the window modally, so the filling has to happen on a Timer tick. The same tick answers any message box by clicking its first button, and it fills the form only once per window. Calling btALC and btnSave through BeginInvoke lets the tick return first, so the timer can answer the messages those clicks raise.

I run the window twice, with quantities "2" and "4", and expect fees of 37.5 and 75. The second run catches a fee or record left over from the first window. It is not enough that the second window confirms at all: its own quantities must drive its own fee. The stored row must have a non-empty id, and unit_price must be 12.5. So saving probably has to assign the id and carry the price through, and that needs checking in the save path. Each batch number gets a random Guid suffix, so Single() finds exactly one row even across repeated runs. That is why System.Linq is imported.

Setup matters for the edge cases. I clear and re-add the unit_price key and a tblInvoiceToInvoiceType row with InvoiceValue 7, so lue_FapType has an entry at index 0. I also clear and re-add a WM_DA_GHSDATUM supplier with SHH "TSJH-T", so index 1 of lue_GHS is real, since index 0 is the blank entry. The deletes run first so that leftovers from earlier runs do not duplicate those rows. In the cancel test I count the stored rows before opening the window and assert the same count afterwards. That turns "marks canceled" into "marks canceled and stores nothing".

The tests must pin down four things. A zero quantity is still refused. The fee is price times both quantities. A save from the main window stores an id, the price and the fee. A second window computes its own fee. A cancel leaves the table untouched. The window's summary comments should say this, so the reason for 37.5 is visible to the next reader.